MoiMove is hard to read. Every transform access goes through a redundant ((Component)this) cast. Unity types carry full UnityEngine. prefixes. The time threshold appears as (float)43 / 10 rather than a plain literal. The script should read like ordinary hand-written Unity C# and behave exactly as it does now.

Right now MoiMove stores its x position plus 100 in Start. In Update, once realtimeSinceStartup is no longer below 43/10, it lerps the transform toward that x using deltaTime. It destroys the GameObject when x is not below 50. All of this is correct, but it is wrapped in noise. The class derives from MonoBehaviour, so this.transform and this.gameObject resolve without the Component cast. The namespace is already available for Vector3, so Time and Vector3 work without the UnityEngine. prefix, and Destroy, inherited from UnityEngine.Object through MonoBehaviour, works unqualified. I'll write the threshold as 4.3F.

The risk is changing meaning by accident. (float)43 / 10 and 4.3F should give the same float, and each comparison keeps its negated form, so every branch is untouched. I'm applying the same cleanup to sibling scripts such as DefeatMove, FallenVoxels, Clicker and CreateBricks. A check only needs to confirm that the object still starts moving at the same time and gets destroyed at the same x.